When image data is read from the first slide's image parts, it is incomplete. The last byte is always dropped, a single read may return less than the whole image, and streams are left open. So the base64 match against ObjData can fail even when the image is present. Every image's full bytes need to be read reliably.

Right now, for each ImagePart on the first slide, the loop makes a byte array sized to the stream's Length. It then makes a single Read call with a count of Length minus one. That has two flaws. First, the last byte is never filled in, so the base64 string carries a trailing zero where the real byte should be. Second, Read is not guaranteed to fill the buffer in one call, so a short read leaves zeros at the end. On top of that, GetStream is called three separate times, and none of those streams is disposed. Because the comparison is a substring search of ObjData within the base64 output, corrupted tail bytes can make a real image fail to match.

I'll open the stream once inside a using block and copy it into a MemoryStream, then take ToArray. I prefer this to fixing the off-by-one and writing a read loop, because CopyTo already handles partial reads and never relies on Length. A test should check that, for a known image, the base64 string equals the base64 of the original file exactly.